When a role's permissions are reset, the user-role form seeds that role with guest-level global and per-class access. The permission enums have been consolidated, and the guest presets no longer fit. A reset role should start with no access at all, both globally and for every class.

In the user-role form, resetting a role first drops any pending entry for that role in _modifiedGaps. It then adds a GlobalAccessPermission for the role with Access set to GlobalAccess.ForGuest. After that it rebuilds that role's list in _modifiedOaps with one ObjectAccessPermission per class row, and each of these uses ObjectAccess.ForGuest. Elsewhere in the project the scattered permission members are being folded into a smaller set. Print replaces the various report checks, GridToExcel replaces the export variants, and ObjectAccess.Read replaces Reading. So the guest preset probably no longer exists, or no longer means anything useful.

I'll make None the starting point for both GlobalAccessPermission and ObjectAccessPermission. That way a reset grants nothing until rights are ticked explicitly. I'm not picking some other combination of the new flags, because that would be a guess. The UserId, ClassName and Sequence values stay as they are. I still need to check that both enums define None. A test should confirm that a reset role has Access None globally and for every class row, in order by sequence.